After the player resumes from pause, the pause board stays hidden, so pressing the in-game pause button again pauses the game with no board on screen. Pausing should bring the board back every time. The menu also has a popup that no longer needs to exist.

Right now the in-game Pause builder puts a PauseButton component on the "PauseButton" sprite, and that component only knows about pausePanel. The resume flow leaves "PauseBoard" inactive, probably inside PauseManager's countdown, and nothing switches it back on. The only place that uses UIButtonActivate is the menu popup, with "Popup", "PopupButton" and "PopupClose". That popup is no longer wanted, so I'm taking it out of the menu builder. I'm also giving the pause button its own UIButtonActivate that targets the board. I prefer this to editing PauseButton or PauseManager because the component already does "on click, set target active to state". With state left true, a click always re-shows the board.

Now that the popup is gone, the menu test that covered UIButtonActivate needs another object to exercise. I'm pointing it at the pause button in game. The test waits a little after entering the game, deactivates the board, clicks, and checks that the board is active. Then it sets the button's UIButtonActivate state to false, clicks again, and checks that the board is inactive. I also want a pause-flow test to go through pause, resume, and pause again. It should check that the board reappears, that the countdown digits change over time, and that Time.timeScale stays 0 until the countdown ends and then returns to 1.